The editor misreports a trigger's physics shape type. A trigger with no shape should report 0, and sphere, box and polygon triggers should report 1, 2 and 3 as ETriggerPhysicsType expects. This must hold after saving a level and reopening it in a new run.

Today aibd returns template->PhysicsType straight from the ls.TriggerTemplate. That value probably does not match the documented contract. It seems to be zero-based, so it is one below the ETriggerPhysicsType numbering. It also cannot tell a shapeless trigger apart, because whether a trigger has a shape depends on whether it carries physics data, not on the type field. I will read the template through the GameObjects.TriggerTemplate view instead of adding a remapping table over the raw ls field. That view exposes both PhysicsData and a typed PhysicsType, so the result is 0 when PhysicsData is null and PhysicsType + 1 otherwise.

The edge case is a template that keeps a stale PhysicsType with no data. It must still report 0. I still need to check that the cast between the two template types matches their layouts. I also need to check the callers of aibd, in case any of them relied on the raw value. A test should place sphere, box and polygon triggers plus a shapeless one, save the level, start a fresh run from the files, and confirm the values 1, 2, 3 and 0.